The ATA command code is cluttered with casts that do nothing: register constants like 0xa0, 0xe0 and 0x27 wrapped in byte casts, segment sizes and sector counts cast to uint when they already have that type, and similar noise. Two DEVICE CONFIGURATION OVERLAY paths also pass a bare 40000 as the timeout while every neighbouring command uses the shared default. This makes the code harder to read and review and hides the casts that really do narrow a value. The wanted outcome is cleaner code that behaves exactly as it does today.

Today almost every place that selects the device writes a literal such as 0xa0/0xb0 or 0xe0/0xf0 into IDERegister.ir6 through an explicit (byte) cast, and the extended read-native-max path does the same for 0x27 into ir7. Calls to Channel.ProcessATACommand pass the transfer length as (uint)sSeg.Size, (uint)ATAConvertation.sATADataSectorSize, (uint)(sectors_count * disk.SectorSize) and so on. In the LBA28 read path, sectors_count is reassigned from (uint)(buffer.Size / disk.SectorSize), and the LBA48 path limited to 65536 sectors clamps SectorCount the same way. ReadVerify passes (ushort)SectorsCount and (ushort)256 into ReadVerifyLBA28. ReadLong loops call ReadLong with (ulong)(sector + (ulong)i).

None of these casts change a value. C# converts an int constant to byte or ushort implicitly when it fits, so 0xa0 and 256 need no cast. The fact that Sector.Size can be returned as uint elsewhere without a cast suggests Segment.Size is already uint, so wrapping it, or products of it with disk.SectorSize, in (uint) adds nothing. sector + (ulong)i is already ulong. The casts read as if something is being narrowed when nothing is, and that hides the casts that truly matter. The one in ReadVerify on (ushort)(SectorsCount - i * 256) has to stay because the expression is int arithmetic, and (byte)ATACommands... enum casts stay because enums do not convert implicitly. The same goes for (byte)(((byte)disk.Location << 4) | 0xe0) and (uint)(i * disk.SectorSize) in ReadLong, where int arithmetic is involved.

The device configuration identify and set routines pass 40000 as the timeout, while the freeze-lock routine right below uses DEFAULT_TIMEOUT. I want these to use the shared constant too, so the timeout lives in one place. Before I switch, I still need to check what DEFAULT_TIMEOUT is. If it is not 40000, these two commands get a different deadline, and I should be sure that is acceptable for DCO identify and set. The security erase call keeps its explicit 3 * 24 * 60 * 60 * 1000, because that one really is meant to be longer.

I also considered adding typed constants for the device-select values instead of dropping the casts. That is a bigger refactor that touches register semantics, and it is not what this cleanup is for. Plain literals match how ir4/ir5 are already written (0x4f, 0xc2) in the SMART path. The same tidy-up runs through the channel and USB code: WriteB arguments, USBControlWrite request types, buffer sizes passed to USB reads and writes. Those need to compile cleanly alongside this file. Where a USB call drops a cast on a combined USBCONTROL_* value or on __InterfaceNumber, the parameter types probably already match. The compiler will tell.

The edge cases come from narrowing. If any parameter I am relying on is narrower than I think, for example if ReadVerifyLBA28 takes ushort and SectorsCount is a wider type, dropping the cast is a compile error, not a silent change. So the build itself guards against that. Constants out of range, such as anything over 0xff into a byte register, would also fail to compile, and none of the literals here are out of range.

For verification, the project must build without new warnings. A test against a mock channel should show that identical register bytes, direction, and transfer lengths reach ProcessATACommand for unlock, disable password, lock, erase unit, LBA28 and LBA48 read/write, and the DCO commands. The only expected difference is the DCO timeout, and only if DEFAULT_TIMEOUT differs from 40000.